In the fight loop, the block that reports flagship armor loss is written twice, once for the player and once for the enemy. Both blocks share one pair of local variables whose names say "own". So the enemy flagship's armor ends up held in a variable named as if it were the player's. The behavior is correct, but the code misleads anyone who reads or changes it. The names should fit both uses. Nothing the user sees should change: the report messages, label updates and round flow stay as they are.

After the per-fleet ship updates, the loop reads ownFleetCurrentArmor[FlagshipID] and compares it with the integer in ownFlag_Current.Text. If the armor dropped, it reports the loss through Repport and writes the new value back to the label. It then reuses the same two locals for enemyFleetCurrentArmor[FlagshipID] and enemyFlag_Current.Text. Those locals are newOwnFlagArmor and oldOwnFlagArmor, and the "Own" in them is false for the second block. That is the whole problem. The logic is sound, so only the names need to change.

I'll rename them to newFlagArmor and oldFlagArmor, which fit both sides. I could instead declare a separate enemy pair, or pull the check into a helper that takes the armor array, the label and a side name. A helper would remove the duplication, but it is a larger change than a naming fix needs. A second pair of variables would only add clutter. Keeping one pair that is assigned twice matches how the code already works, and it keeps the change purely cosmetic.

Every use in both blocks has to be renamed: the declarations, the reassignments, the comparisons, the format arguments and the ToString writes. Missing one would fail to compile. The format strings, the strict less-than comparison and the Round increment all stay exactly as they are. No new test is needed. An existing run or test should still give the same "Player's Flagship lost …" and "Enemy's Flagship lost …" lines with the same numbers, and the same label text.